When printing a label for each data row, the barcodes and QR codes on the printed labels do not match the template. A rotated QR code prints unrotated. A rotated barcode loses its angle too, because the rotation is read from the wrong element. Barcodes also rely on a string Tag with a fixed "type_width_showText_align_startCode" layout. That code breaks or reads garbage when the Tag holds the barcode's model object instead, as it does in the row preview. Printed labels should keep each code's type, width, text display, alignment, start code and rotation, the same way the preview shows them.

Right now the per-row print loop reads the rotation from the LayoutTransform of the image's ContentControl parent, and only when that parent is a ContentControl. Elsewhere the rotation is kept in two different places. A QR code keeps it on the image itself. A barcode keeps it on its gridBar Grid, which is the image's parent, with the ContentControl one level further up. So for both kinds, iRotate stays at whatever it was before, probably 0. Even if a QR angle were found, the SetQRCode call passes a hard-coded 0 for rotation. The barcode branch also splits ccBar.Tag.ToString() on '_' and converts parts 0 and 1 with Convert.ToInt32. When the Tag is a BarCodeModel, as the row preview treats it, that string is just the type name. The conversion of part 0 throws before the indexing can go out of range.

The fix follows the rule the preview path is getting in the same change. If the item name contains "bar", I read the RotateTransform from the image's parent as a FrameworkElement. Otherwise I read it from the image's own LayoutTransform. I'd rather not keep the ContentControl null check and search further up, because that would still look in the wrong place. For the barcode settings, I read the Tag as BarCodeModel and copy BarType, BarWidth, DisplayText, textAlign and StarCode from it. For the QR code, I pass iRotate through instead of 0.

Edge cases need care. If the Tag is not a BarCodeModel, the cast gives null. I then fall back to type 0, width 0, displayed text, align "0" and an empty start code rather than throwing, which matches what an unconfigured control would carry. A missing RotateTransform leaves iRotate unchanged. I should check that iRotate starts at 0 for each item, so one element's angle doesn't leak into the next. The cast of image.Parent to FrameworkElement assumes barcode images always sit in a Grid, which the existing gridBar cast already assumes.

Tests should print a template with a QR code and a barcode rotated by, say, 90 degrees and check that each printed row keeps the angle. They should also check that the barcode type, width, text display, alignment and start code match the template. A barcode whose Tag holds a BarCodeModel must no longer throw.